Table columns such as Tweets.Hashtags or Tweets.From_User_Screen_Name, DirectMessages.Text, Sender_Id and Recipient_ID, and AccountSettings.Trend_Location should be read from their paths in the API response. Today, arrays of objects come out as JSON text under raw flattened names. Aggregate columns should default to XML, with one element per array item, and return JSON only when aggregateformat is set to JSON. This keeps the column names and output consistent.

Right now AggregateQuery starts with aggregateFormat set to "JSON", and the class comment says arrays of objects are written as JSON text. That is why a media column comes back as [{"id_str":...}] under the raw name entities_media. There is a second problem in Select: it expands every IList it meets, including an array at the very end of the path. So a path that ends on entities/hashtags gives one found entry per hashtag. The mapping then takes only found[0], and an aggregate column would hold just the first hashtag. The fix is a `whole` flag. When it is set, an array at the end of the path is kept intact, while arrays partway along the path still fan out as before. The flag is passed through every recursive call, and the mapping sets it only for aggregate columns, so scalar columns behave as they do now.

For XML, Aggregate needs an element name, so I pass it the last path step. That gives <hashtags><text>one</text></hashtags> for each item. The default becomes "XML", and K still allows JSON. The test should pin down three things. Hashtags should come back in both forms for a tweet I post and then delete. The direct message's date and id fields should be numeric. Trend_Location should start with <trend_location><name>Worldwide. The procedure and write tests that depend on the old column names or JSON output need updating too.